Importing a pump datasheet into the transfer dialog shows wrong data. The item tag, project number and fluid name labels do not show the text from the file. The rated-condition matching does not work. Specific gravity, viscosity and rated capacity lose their decimals. Vapor pressure always reads "Unspecified" even when the file has it. The head, efficiency and NPSH curve coefficients are not parsed correctly from their space-separated strings. The dialog should show and use the actual values in the datasheet, at full precision, so that imported pumps match the file.

Every read in this import routine takes the node's NodeType rather than its contents. NodeType is the node-type enumeration, so the value is the same for every element and never the text the datasheet holds. That is why ItemTagNo, ProjectNo and FluidName show nonsense. It is also why the "RATED" test through ToUpperAFT never matches, so RatedTempVal is never set from the file and the property lookups keyed on it do not line up. The fix for each of these is to read InnerText. The export path in the companion code has the same mistake when it reads unit names, and it gets the same correction there.

The numeric fields go through CInt. Even with the right text, CInt would round a specific gravity like 0.998 to an integer, which defeats the "#0.0000" format applied afterwards. Viscosity, vapor pressure and rated capacity are fractional too, so all four should use CDbl. CDbl parses with the current culture, as the existing note in the pump-setup code already says. A datasheet written with a different decimal separator can still misread, and I am not changing that here. Because RatedCapacity now holds a number when it is present, any place that compares it with the string "Unspecified" needs to compare its string form. The setup code gets that adjustment.

The vapor pressure lookup is missing for a different reason: its tag string ends in a stray space, "mtrl:vaporP ". No element name will ever match it, so the field falls to "Unspecified" every time. Dropping the space is the whole fix. These lookups pass path-like names to GetElementsByTagName. The document field's type is changing in the companion code, and I still need to confirm it resolves these names as intended.

The three curve parsers share one structure. They start i at 0, use zero-based Substring, and loop while i <= text_len, so near the end of the string Substring gets an index past the last character. The inner exit test uses i = text_len. The rest of the logic is clearly written one-based: it bumps i past text_len to make Comma2 exclusive, and it takes the token as Comma2 - Comma1 characters from Comma1. I could re-derive everything for zero-based indexing. Instead I am switching to Mid with i starting at 1, which matches the existing bookkeeping without changing it. Mid also returns an empty string past the end instead of throwing. I am loosening the inner test to i >= text_len so the loop always ends even when i has already stepped past the end.

Edge cases to walk through: a one-character final token, where i goes to text_len + 1 right after Comma1 is set and the >= test still closes the token with the right length. Leading spaces, which the outer loop skips. A trailing space, where the token can pick up that space before CDbl sees it. Tabs or line breaks between coefficients, which the existing comment says stay inside a token and reach CDbl. The coefficient arrays fill from index 1 because the count rises before the store, and I am not changing that.

A test should load a datasheet with known tag, project and fluid strings and a "RATED" condition. It should check that the labels show the file's text, that specific gravity displays four decimals unrounded, and that vapor pressure is found with its symbol. For the curves, it should check that a string like "1.5 -0.002 3e-5" gives three coefficients in order, and that single-token and leading-space inputs parse without error.